The LoggingLevel values overlap. Informational, Information, Debugging, Verbose, Trace, Important and others all mean roughly the same few things, so call sites pick different names for the same intent, and filtering by level is unreliable. Every caller should use one small, consistent set of levels.

In this file there are two trace calls. The consultancy-subscription usage message, tagged "itgencsu002", is logged at LoggingLevel.Informational. The audit-style write that carries errorMessage, auditRequestStatus and ackSeqNo is logged at LoggingLevel.Debugging. The enum is being reduced to a small set: Debug, Info, Warning, Error and Failure, judging by the other callers. So Informational becomes Info and Debugging becomes Debug. Neither message changes meaning or severity. I keep the mapping one to one here rather than raising or lowering either call, and nothing else in these calls changes.

The compiler finds any call that still uses an old name, so every caller across the project needs the same mapping. One place needs more care: the event-log writer's switch from LoggingLevel to EventLogEntryType. Several old levels now fold into one new value, so case labels repeat there, which a C# switch does not allow, and that mapping still needs a look. A test should check that the "itgencsu002" entry is written at Info and that the audit write goes out at Debug.